Issue 25: in the settings, "New TM..." followed by Yes to the question ending "the active TM?" reopens the settings. If I then use "New glossary...", the two files are not reliably created. Opened from F4, nothing may appear at all when a click on a document cell has stopped the timer. When the timer's last round is the one that reopens the settings, the second request can be lost. Both the new TM and the new glossary should always end up on disk after OK, whichever way the settings were opened, so the user never loses a file they asked for.

After OK in "New TM..." or "New glossary...", the file is not written on the spot. It is left to the timer: `timerFunctionNumber` is set to -27 and the work happens on a later tick. When the tick reopens the settings, it does so in the `busFormDialogTab > 100` branch, subtracting 100 and calling `AppState.showBusForm("settings")`. That design has two holes. Opening the settings from F4 goes through `openSettingsDialog`, and nothing there makes sure the timer is running. A click on a document cell stops the timer, so -27 can sit unprocessed. The second hole is that the reopened settings can be shown during the tick's last round. Then a request made in that dialog has no later tick to carry it out.

I want to keep the existing -27 mechanism rather than writing the files directly from the dialog, because the timer path is probably where the file creation and the follow-up prompts live. I'll close each hole where it opens. In `openSettingsDialog`, right after `showBusForm("settings")` returns, if `timerFunctionNumber = -27` I start `Timer1` and set `timerIsStarted`. That happens before the `busformReturn = 2` early exit, so a Cancel on the outer settings still lets the pending file be made. In the timer branch that reopens the settings, if -27 is pending once the dialog closes, I call `processTimerFunctionNumber()` at once instead of hoping for another round. I'll comment both spots with the reason.

For edge cases, the reopen can chain: New TM, then Yes, then reopen, then New glossary, then reopen again. The direct call should handle whatever is pending each time the dialog comes back. Whether `processTimerFunctionNumber` itself can reach the reopen branch again needs a look, to rule out unbounded recursion. Cancel in the "New TM..." dialog has an existing test for going back to the TM tab, and that test should keep passing.

The test drives the real dialogs with an answer function. It replies 6 to the message ending "the active TM?" and 7 to any other message box. On the settings form it picks tab 3, or tab 4 once the new TM exists, then clicks Button4 and Button1. The first run opens the settings through `fx.Main.openSettingsDialog()` and waits up to 20 seconds for the glossary file. The second run deletes both files, stops the timer, sets `busFormDialogTab = 3`, shows the settings and calls `processTimerFunctionNumber()` once. Both runs assert that both files exist, and the old TM setup is restored afterwards.